The project is moving to the newer Caliburn.Micro, which expects message handlers to be asynchronous. As a result, the menu view no longer builds against the event aggregator, so the writer and advanced-settings popups would stop closing on "closePopup". Several menu items also need to keep working: Document Manage, User Manual, Command Line Manual, and the user-code drop-down. Each of these passes an argument or reacts to a changed choice.

Today the menu view implements the handler as a void `Handle(MyActionMessage)`. It reacts only when the action is "closePopup" and names writerPopup or advancedSettingPopup, and it ignores everything else. The newer library's handler interface wants `HandleAsync(message, CancellationToken)` returning a Task. I'll change the signature and leave the body's logic alone. I mark the method async so the body can stay as it is. The compiler will probably warn that it has no await. The HT8 and HT32 sub-base views take the other route and return `Task.CompletedTask`.

The menu commands are harder. `OpenDocumentManageView` is static and takes the view model's `subBaseSetting`. `ShowUserManual` needs 0 or 1. `UserCodeSetting` has to run when the drop-down closes, not on a click. Attaching these through conventions probably doesn't map cleanly any more. So I route them through small code-behind handlers that cast `DataContext` to `MenuViewModel`. The XAML will need those event hookups, which I still have to check. A hard cast throws if the DataContext is ever something else.

The base-setting and HT8 views get the same kind of handlers. Tests should pin down three things:
- "closePopup" still closes both named popups.
- Other actions are still ignored.
- Each menu item calls the right method with the right argument.